Several checks in the update-step executor report a result that does not match reality. The download-URL check always succeeds, directory creation reports whether the folder existed beforehand, and directory removal checks the wrong condition. Commands that are not waited on still redirect stderr, and process handles are never released. The steps should report their real outcome so that failed updates are caught.

The URL check builds `result` by AND-ing `URLExists` over every entry in `DWN`, then throws it away and returns `true`. It should return `result`. The directory step returns `exists`, which is taken before `Directory.CreateDirectory` runs. A freshly created folder therefore reads as a failure. I want to check `Directory.Exists(MKDir[i])` after the create, because that is what the caller cares about. In the directory-removal case only the subdirectories and their contents are deleted, while `dir` itself stays. `!dir.Exists` on that stale `DirectoryInfo` is the wrong test. The real goal is an empty directory, so I check that `EnumerateFileSystemInfos()` yields nothing. This probably needs `System.Linq` available in the file.

For `EXE`, stderr is only read when the mode is "Wait". Redirecting it for fire-and-forget commands risks a full pipe that nobody drains, so I redirect only when `EXE[i][0] == "Wait"`. I also dispose `proc` once the step is done with it. Tests should pin down each case: an unreachable URL in `DWN` fails, creating a missing directory succeeds, and removal leaves an empty folder.